This invoice-management form no longer lines up with the current `FPManage` data-access API. The calls it makes for three things still use the old method names: looking up an existing invoice's issuing record by type/code/number, fetching available stock, and fetching stock by invoice type and code. The form should use the current methods so the module builds and the return-handling and stock flows keep working as before.

Right now the form reaches into `FPManage` through three old-named methods. `GetFpkpidByFPDMHM` finds the KPID of an already-issued invoice in the return-package handling after `ProceByReturnTirPack`. `GetJC` loads the stock set inside the loop over `rc_kbj` rows. `GetKCByZL_DM` loads stock rows for a given `fpzl_dm`/`fp_dm` before scanning them against `fphm`. The data layer now exposes these as `CheckKjxx`, `GetAvialableKC` (the spelling is odd, but that is the name to call) and `GetKCByZLAndDm`. The old names are probably gone, so every caller has to move. The sibling form is making the same switch, along with `GetFPMC_DM` to `GetFPZL_DM`, so the module ends up consistent.

I'm only renaming the calls rather than adding wrappers under the old names. The other callers are moving too, and keeping two names for one query would just let them drift apart. The thing I need to check is that each new method returns the same shape the surrounding code expects. `CheckKjxx` has to give a string KPID, empty or null when there is no record, because `fpid` feeds the replace-on-reupload logic. The two stock methods have to return a `DataSet` whose first table has the columns the loops index. A test should cover three things: handling a returned package for an invoice that already has an issuing record, handling one for an invoice that has none, and checking that the stock lookup by type and code still finds the row containing a given invoice number.